The dataset pipeline types in the delay calculation code have meaningless member names, such as byy, byz, bza and bzb on LoadedDataset, aoo and aop on Period, bzf, bzg and bzh on the analyzed dataset, and afu for the in-progress helper. Reading the analysis stages means keeping a private decoder ring, and the doc comments have to explain each letter pair. I want these members and types to carry descriptive names (load time, schedule, snapshots, project infos, older, newer, and so on), with every caller reading them by those names. Analysis behaviour must not change.

At present analyzeStructure, customizeDataset and partitionDataset reach into the pipeline records through opaque property names. loaded.bza is the snapshot array, loaded.byz the unified schedule, loaded.byy the load time and loaded.bzb the project infos. A Period exposes aoo and aop. A StructureAnalyzedDataset exposes bzf (its periodized dataset), bzg (the loaded dataset) and bzh (the per-revision structures), and the periodized dataset's own periods sit behind bzd. The in-progress wrapper type is called afu. The logic is sound. It is just unreadable, and the doc comment on customizeDataset has to gloss "afu" for a reader to follow it.

Nothing here is a functional bug, so the work is a pure rename. The record definitions live in another file, and that is where the meanings come from. LoadedDataset's summary already pairs each letter name with a description, so I rename those properties and constructor parameters to loadTime, schedule, snapshots and projectInfos, and Period's to older and newer. For the rest I infer the names from how the code uses the values. bzf becomes periodizedDataset, since it is passed where a PeriodizedDataset is expected. bzg becomes loadedDataset, bzh becomes structures, bzd becomes periods, and afu becomes WithActivitiesInProgress. On SimulatedDataset, bzs, bzt and bzu become projectInfoSynthetic, scheduleOptions and periodizedDataset. bzc on the periodized dataset becomes loadedDataset. The partitioned dataset's cad and bzy become timeline and simulatedDataset, and bzr becomes customizedDataset.

I rename properties rather than adding readable aliases beside the old ones. Aliases would leave two names for each field and keep the confusing ones in every serialized or reflected view. These are record-style types marked Serializable with CompilationMapping field indices. Renaming the properties keeps the field indices and constructor parameter order, so structural equality and hashing are unaffected. Anything that serializes by property name would see different member names, though, and that needs a look before I rely on cached data staying readable. The same concern applies to the cache passed into simulateAndPartition.

In this file the edits are mechanical. Every bza, byz, byy and bzb access on a LoadedDataset moves to the new names, including the reconstruction of completed in analyzeStructure. In customizeDataset, the period deconstruction reads period.older and period.newer, the wrapper constructor becomes WithActivitiesInProgress, and the final CustomizedDataset construction takes loaded.projectInfos, loaded.snapshots and analyzed.periodizedDataset. partitionDataset reads the simulated dataset's new names. I also update the doc comment so it names WithActivitiesInProgress instead of afu. Elsewhere, reanalyze and elementViews need the same treatment, and while I am in the generated equality code I rename locals like compV and oysV to self and other for consistency. Every other caller of these members across the project has to move too. The compiler will flag any I miss, since the old names disappear outright.

One ordering detail deserves care. Period's constructor takes older first and then newer, and the Period construction in analyzeStructure passes snapshots[i] followed by s, which is the next snapshot. That matches the new names, so older really is the earlier revision. The ActivityStartedEvent and ActivityFinishedEvent filters compare newer against older in the same direction as before.

For testing, the useful pin is that a full analysis of a small multi-revision dataset yields identical output before and after the rename: the same diffs, descriptions, started and finished events, and partitioned timeline. A focused check should confirm that a dataset with fewer than two revisions still throws "a dataset needs at least two revisions to be analyzed". Another should confirm that customizeDataset takes its project info from the last entry of projectInfos. If any cache or serialization depends on member names, a round-trip test belongs there as well.